The method that converts a trajectory point into a camera pixel position uses the placeholder locals point_2, point_3 and point_4. That makes the real-to-pixel math hard to follow. Rename them to say what each value holds, with no change in behavior.

Today the method first builds the fire-position Shift from m_FirePositionInCamera scaled by the camera resolution. It then forms point_2, the trajectory point offset by StartPointReal minus CurrentPointReal. point_3 is point_2 passed through CalibrationMain.RealToPixel. point_4 negates y and adds Shift, and the method returns it. The numbered names say nothing about which value is in real units and which is in pixels, and that is exactly the distinction a reader needs when checking the conversion.

I'll name the offset diff and the converted value pixelpoint. I'll return the final DecimalPoint directly rather than naming a value that is used once. The existing comment about negating y and adding the fire offset stays where it is, next to the return. This is a pure rename. The arithmetic, the order of operations and the y negation are all unchanged, so no other code needs updating. Any existing test of this conversion should give the same pixel coordinates as before.